In SkillBall, the explosion effect is held in a local named `gameObject`. That name reads like `base.gameObject`, the ball that is destroyed on the next line. It is easy to mix the two up when reading or editing. The local should have a clear name, and behaviour must not change.

When the ball is hit, SkillBall loads `skillball_boom` once and caches it in the static field. It then instantiates the effect under `base.transform` and detaches it with `SetParent(null)`, so the effect survives the ball. It plays the effect's ParticleSystem and schedules the effect's destruction after 1f. Then it destroys `base.gameObject`, before going on to read the knife manager's `knifeList`. The local that holds the effect is called `gameObject`, which shadows the inherited property. The next line then has to write `base.gameObject` to mean the ball. Anyone editing this could easily drop the `base.` and destroy the wrong object, or misread which object is being detached.

I am renaming the local to `boom` and leaving every call, argument and the order of operations exactly as they are. The other option would be to leave the name and rely on `base.`. That keeps the trap in place. The same kind of rename is going on in the other files that change with this one, so this fits. There is no logic change, so the tests are the same as before. The effect should still be detached, play, and be gone after about a second, while the ball itself is destroyed right away.